Navigation helpers in the module navigation classes (Insurance, Inspection, DatabaseReplication, JobSafetyAnalysis and others) ask for a target view by its bare name only. Some calls pass the helper method's own name instead of a view name. NavigateAddEditDamageReport, NavigateAddEditSurveys, InspectionNavigateStart and InspectionPSCNavigateAnalysis all do this, so they can miss their view. Bare names can also collide when two modules each have a view with the same name, such as a start view or an attachment view. Every helper should name both its module and the exact view it opens, while keeping the same parameters.

Each public method in the Insurance navigation class calls an inherited Navigate overload and passes a view name as the first argument. Some calls use a literal such as "ClaimsDialogView" or "InsuranceStartView". Others use nameof on the method itself. For AddEditInsuranceDetailsView, CopyInsuranceDetailsView and InsuranceMaintainerStartView, the method is named after its view, so that happens to give the right string. For NavigateAddEditDamageReport and NavigateAddEditSurveys, nameof gives the method name, which is not a view. The real targets are AddEditDamageReportDialogView and AddEditSurveysDialogView. The Inspection class has the same slip: nameof(InspectionNavigateStart) should be StartView, and nameof(InspectionPSCNavigateAnalysis) should be PSCInspAnalysisView.

The second problem is scope. The name alone does not say which module owns the view. As far as I can tell from the call sites, names like StartView and AttachmentNavigationView are generic enough to turn up in more than one module. A lookup by bare name is therefore either ambiguous or depends on whatever registration order happens to hold. I plan to route every call through a NavigateToView method that takes the module name first and the view name second. I will pass both as plain string literals. That puts the module/view pair for each method in one obvious place and removes nameof from these calls altogether.

I could instead have each class override a property giving its module name, and keep calling Navigate with only the view. That would be less typing. However, the call site would then still not show the full target, and the nameof mistakes show that indirection is exactly where errors slip in. Explicit literals are repetitive, but each method can be checked by reading it. The module strings have to match whatever key the views are registered under, such as "Insurance", "Inspection", "DatabaseReplication" and "JobSafetyAnalysis". I still need to confirm that against the registration code.

The new method needs an overload for every argument shape the old Navigate calls use:
- view only
- view plus navigation context
- a Delegate callback
- a single object value
- a Dictionary of parameters
- a typed parameter object such as JSANavigationParameter or InspectionsStartParameters
- the longer attachment form with two strings, an enumerable, an object and a bool

It goes on the shared base class of these navigation classes. I will check whether the old Navigate overloads have other callers before deciding whether to keep or drop them. Dictionary keys such as "DetailsId", "IsCopy", "ClaimId" and "VesselId" stay exactly as they are, because the target view models read them. Other module navigation classes in the project follow the same pattern and need the same treatment.

Tests should call each helper on a recording or fake navigation service and assert the exact module and view pair it receives. They should also check that the parameter payload passes through unchanged. The damage report, surveys, inspection start and PSC analysis helpers are the regression cases: they must resolve to the real dialog or view names. It is also worth checking that both InspectionNavigateStart and InspectionNavigateStartExisting now target the same Inspection StartView.